On the 18-point report maintenance page, deleting a report from the catalogue breaks the rows below it. Clicking a later report either fails or fills the code, name, abbreviation, title, submit flag and row/column boxes, and the column grid, with another report's data. Adding a new report after a delete can also fail. Separately, on the title tab, the first report picked does not update the preview rows or the cap on title rows to match the header row count. Users need correct data for each report and a consistent title preview.

The catalogue click handler takes the grid's e.RowIndex and uses it to index dtml.Rows when it fills tb_jm, tb_qm, tb_jc, tb_cc, cb_sb, tb_row and tb_col, and when it passes TCODE to Srv.bcf.Get. After btn_mldel, the deleted row probably stays in dtml.Rows with RowState Deleted until the table is saved, while the bound grid no longer shows it. Grid positions and table positions then drift apart. Clicking the row that now sits where the deleted one was reaches a deleted DataRow and throws. Rows further down get their neighbour's fields. The grid is probably bound through dtml.DefaultView, which hides deleted rows and follows any sort. So I will index dtml.DefaultView with the same RowMLID, and grid position and data row will match. Adjusting the index by counting deleted rows would be fragile, and I would rather not accept changes early, because that would lose the pending delete for submit.

The same stale row hits the add path. The duplicate check walks every DataRow in dtml.Rows and reads its fields, and reading a deleted row throws. Skipping rows whose RowState is Deleted fixes this. It also means a code that was just deleted can be added again, which seems right because that report is on its way out.

On the title side, once the report is loaded, the handler calls FGridView and sets _Ctrl_NmcR.Value from _Ctrl_FGrid.Rows.Count. NumericUpDown only raises ValueChanged when the value really changes. If the saved header count equals the current value, as can happen on the first pick, the preview rows and the _Ctrl_NmcTit maximum are never refreshed. I will call _Ctrl_NmcR_ValueChanged directly once the load finishes, whatever branch ran. When the event did fire, the handler runs twice, so I should check that it is idempotent and does not duplicate preview rows.

Tests should delete JCTJ and then pick XCTJ and ZCTJ. Each pick should run without error and show its own code in tb_jm and its own rows in dgv_zw. Adding NEWTJ and submitting should then leave exactly NEWTJ, XCTJ and ZCTJ on reopen. A second test should save a one-row title for the 装车 report, reopen, pick it, and check the preview line and that the maximum of _Ctrl_NmcTit is 1.